GetUpdatedRecords only ever writes the continuation date it hands back, yet this sync step still passes that date by ref. That misstates the contract, and it no longer matches the other caller, which already uses out. This caller should match, so the batch loop keeps compiling and behaves the same.

Right now this step seeds `until` with DateTime.MinValue, then passes it by ref to `db.GetUpdatedRecords(entity.Item1, queryDate, batchSize, ref until)`. The method sets it to the date to continue from, and a MinValue result ends the batch loop for that entity. The method never reads the incoming value, so ref suggests an input that doesn't exist. The other sync step already calls the method with out. The method's parameter is already out, so this call site has to change to out as well. I'm also fixing the comment above the `until` declaration, which says "through ref".

I'm keeping the MinValue initialisation and the existing resets. The loop still checks `until` after each call, and the comment says it must be reset whenever a pass should stop. With out, the method itself has to assign MinValue on every path where no batches remain, and the compiler enforces that it assigns something. A test should show that the final batch returns MinValue and the loop terminates, and that a non-final batch returns a later date so the loop continues.